The comments in the enemy tests, both the file header and the notes above each test, are tagged with bare codes like J19, J20 and J23. Nothing in the file says what these codes mean, so they confuse readers and will go stale. The comments should describe the behaviour in plain words without these codes, leaving the tests themselves untouched.

Right now the header comment of this enemies test file reads "Enemies on the track (J19, J23)". The comments above the army shooter theory, the zombie van theory and ZombieVanLeavesPickUpsForThePlayer each open with one or two of those codes. Each code is followed by a prose description that already says what the test checks: the bazooka kills, the shield lets it through and stays, ducking lets it pass overhead; the van wakes, drives ahead and is run down; pick-ups survive the van because of the layer matrix. So the codes add nothing a reader can use. They are opaque references that someone has to look up or guess at. The fix is simply to drop them and recapitalise the sentence that follows. I considered replacing them with fuller explanations, but the prose already carries the meaning, so deleting them is the smaller and clearer change.

Only the comments change. No assertion, attribute or helper such as ArmyBullet is touched, so there is no behaviour to test. The existing tests should still compile and pass unchanged. The same codes probably appear in other test files too, so I'll search the project for the J-prefixed tags and clean them in the same way, keeping the wording consistent.